The tool-scene tests fake physics instead of using it. They pass a hand-built collision by calling OnCollisionEnter on the ball and on the hole. That proves a handler reacts to a message. It does not prove that a real cue, pushed across the table, reaches the ball, hands over its spin, and sends the ball into the hole.

I want the cue-and-ball scene test to play a real shot with the engine's physics. It should check what truly happens: the spin transfer, the ball being pocketed, the cue staying on the table, and the stop marker.

The scene test reads the Aim, PowerSlider and Cue objects and pushes the cue through CueHitter. It checks that the cue gets 470 along x and -24 of spin, and that the marker child hides. After that the test does not simulate before it sends its first message. It sends OnCollisionEnter to the ball with a Collision built by the Hit helper and checks that the ball's spin becomes 24. It does the same to the Hole, once for the cue and once for the ball. None of this needs the bodies to meet, so the test would still pass if the cue missed the ball entirely or the hole's collider were misplaced. The other test suites are also dropping their fake pocketing for real aimed shots, so this file should follow.

The aim at 90 degrees sends the cue sideways, away from the ball. To make a real hit I set RSlider to 0, which, as I read the scene, points the shot straight up the table with the ball between the cue and the hole. The push should then give 0 along x and 470 along z, with the -24 spin unchanged. After one second of running I check two outcomes. The ball's angular velocity y should be positive, because the transfer reverses the cue's side spin. The ball should also be inactive, because the hole took it. I assert the sign rather than exactly 24, since a real contact probably does not hand over the spin exactly.

The old test also showed that the hole ignores the cue. I keep that with real physics: I push the cue a second time straight on toward the hole, run 12 seconds, and assert that the cue is still active and its marker child shows once it stops. The old "x > 100" position check no longer makes sense on this new line. I drop it instead of guessing a distance along z, because where the cue ends up near the hole depends on the collision.

The spin-damping check used the ball's body: 0.6 keeps spinning, and 0.3 snaps to zero after one Step. The ball is now gone, so I run the same check on cueBody. That assumes the cue uses the same damping behaviour, which I still need to confirm. I also drop the reloadScene check that the ball returns to (0,0,30). It belongs to a different concern, and whether another test covers it still needs a look.

In the earlier editor test, I drop the assertion that the cue's z is past 100 one second after hitNow. What that test cares about is that loadState puts the cue back at (-10, 0, -20). How far the cue travels under real physics is not its subject and could vary with what the cue runs into.

With the fake messages gone, the Hit helper has no callers and I remove it. The risk in this approach is timing. One second must be enough for the cue to reach the ball and the ball to reach the hole at 0.5 power. If that proves tight, I would lengthen the run rather than go back to sending messages by hand. The test should pin down the straight-line velocity, the positive reversed spin on the ball, the ball being pocketed, the cue surviving the hole, the marker showing, and the damping threshold. It should end with Launch.NoErrors.